The calls that read and write printer parameter families (general configuration, header, header v2, footer, footer v2) each cast the family constant to int before passing it to GetParamValue or SetParamValue. The same pattern appears elsewhere in the library, with error-code comparisons and command codes. These casts clutter the call sites and make the constants look as if they are the wrong type for the API they feed. The calls should pass the constants directly, and this should be consistent across the library. The bytes sent to the device and the results returned must stay exactly as they are now.

In this file, every parameter read or write names its family with an explicit (int) cast on a GlobalConst member. The general-configuration read that runs before the model check does this. So do the writes in the Cronus branch and the other model branches, and the header, header v2, footer and footer v2 writes. One call even spells it as (int) with a space. None of them does anything for the reader. They also hide the type of the family codes.

The need is consistency, not a behaviour fix. Nearby code follows the same pattern. Error codes are compared as (int)GlobalConst.E_SUCCESS, responses are built with (int)GlobalConst.E_PROTOCOL_ERROR, and request messages are built from (byte)BeldaZaConst command codes. Probably the constants' declared types are meant to match what GetParamValue, SetParamValue, the response constructors and BeldaZaRequestMessage take. I still need to check the GlobalConst and BeldaZaConst declarations and those signatures. The goal is for call sites to hand the constants over unchanged.

One alternative is to keep the casts and add overloads of GetParamValue and SetParamValue that accept the constant's current type. That spreads the mismatch into the API surface, so I'd rather drop the casts in every file at once. If a constant's type does not match the parameter, the compiler will say so, and I fix it at the declaration rather than at each call. I also won't touch the comments around these calls. The general-configuration read still happens before the model check, and its error code is still not checked. Those facts stay the same.

The edge case to watch is narrowing. If a constant is declared wider than int, or a command constant wider than byte, dropping the cast either fails to compile or picks a different overload. Either would change what goes on the wire. I need to confirm that each family constant and each BeldaZaConst code fits its target type without conversion. I also need to confirm that no overload resolution shifts, for example between an int and a byte overload of SetParamValue. The calls that pass an array keep the same argument order and count, so only the second argument changes form.

For tests, I want coverage of the outgoing request for each family write: general configuration across the Cronus and non-Cronus branches, header, header v2, footer and footer v2. Each test should check that the family byte and payload match what the cast version produced. A read of the general-configuration family and one of the RTC parameters should still decode the same values. The OFD configuration parser should still return E_SUCCESS for lengths of 140 and above. It should still return E_PROTOCOL_ERROR with "Response malformed" when the value is null or shorter than 140 bytes. The graphic-ticket and server-status commands should still go out with the same command codes.